This UI manager file imports many namespaces it does not appear to need: tweening, sound, server messages, speech, rooms, ranking and others. That clutters it and ties it to packages the standalone host build may not provide. The file should compile against only what it uses.

The file opens with a long run of using directives that appear to be leftovers. Among them are DG.Tweening, Supyrb, the server response and message namespaces, Speech, Backgrounds, CustomCoroutines, several Managers sub-namespaces and UnityEngine.Scripting. There is also an alias that maps Action to ClientServer.Action. In the host setup, where scenes are registered and the player loop runs outside the editor, each unused import is one more dependency that must resolve. When one does not, the build fails for no real reason. I plan to keep only the directives the class body actually uses: System, the collections namespaces, UnityEngine and its UI, Board, ClientServer, Game, Game.Tile, Tools, UiUtils and Utils.

The risky part is the Action alias. With both System and ClientServer imported, a bare Action could become ambiguous, or quietly resolve to a different type, if ClientServer defines one. I still need to check how Action is used in this file before I drop the alias. The test is a clean compile of this file and the host build. After that, the main menu and game scenes should still boot through the host without missing-type errors.